When switching between profiles in the permissions screen, submenus that the newly loaded profile has no saved entry for still show the checkboxes left over from the previous profile. The menu-level permission also ends up reflecting only the last saved entry processed. Each load should show exactly the chosen profile's saved permissions, with everything else unchecked, so an administrator does not save permissions by mistake.

CargarMenu copies each PerfilMenu's flags onto the first submenu in _menu with the same Id. Entries with no matching Id change no submenu. But _menu is changed in place and kept between loads, so any submenu the current profile does not mention keeps its Mantenimiento, Consulta and TienePermiso values from the last load. Two further problems sit in the loop. _habilitado is not reset at the start of each saved entry, so one entry's result can carry over into the next. And each menu's TienePermiso is plainly assigned on every pass, so the last entry decides the flag and earlier entries count for nothing.

I will reset _menu before the loop. Every submenu gets its three flags set to false, and every menu gets TienePermiso set to true, so the menu flag can be built up from the entries. I will also reset _habilitado to true for each entry and combine it into the menu flag with &= instead of overwriting. Throwing _menu away and rebuilding it would also work, but the tree is bound to it, so clearing in place is the lighter fix. The sibling screen's CargarMenu follows the same pattern, so I will fix it the same way, using Visible there. A test should load a profile with wide permissions, then one with fewer saved entries, and check that the omitted submenus come back with all flags false. A second test should check that an entry which clears a menu's permission is not undone by a later entry.